The POI customization screen no longer builds against the current camera, map, character, tutorial and tracking APIs. Its calls still use old parameter names, type names and an old tracking enum value, and sibling screens have the same kind of breakage. The screen needs to compile again and behave as before. Opening it should still freeze the camera under script control and disable input. Leaving it should unfreeze the camera, show the map characters again and save progress. Purchases should still be tracked under the customization location, and the close button should stay blocked during the customization tutorial.

The screen drives the camera through the main menu's `CameraBrain`. `HandleCameraMovement` looks up "BaseCamera" and "CinematicCamera" under `characterPositions` and sets the base camera. It then freezes the camera with `ControlType.Script`, disables UI input and disables the buttons. Every exit path calls `FreezeCamera` with `false` and `ControlType.Forced` inside a `ResetPOIIfNeeded` callback: removal from stage, the two redirect paths, a successful purchase and the close button. All of these use a named argument `freeze:`. `OnRemovedFromStage` also calls `ToggleAllCharactersOnMap(toggle: true)`. Because C# checks named arguments against the declared parameter names, these calls break as soon as the parameters are renamed, even though the meaning has not changed.

The cause is that the shared APIs have moved under this screen. The camera freeze parameter is now called `controlled`. The map toggle parameter is now `show`. The story's character is typed `CharacterData`. The tutorial manager's current tutorial is exposed as `ITutorial` rather than `TutorialRoot`. The tracking `Screen` enum uses upper-case names such as `CUSTOMIZATION` in place of `PoiCustomization`. Other screens are being brought into line the same way: the booster shop and the photo wall now use `PHOTOWALL`, `NONE`, `PRE_LEVEL_SCREEN` and `IN_LEVEL`.

I'll update the call sites to match the current names and leave the logic alone. I could switch to positional arguments, but the named booleans are what make `FreezeCamera(true, …)` readable, so I'll keep them under the new names. Adding compatibility overloads with the old names would only keep two vocabularies alive. The one awkward spot is `GetChildByName(..., onlyActive: false)`. I'm dropping the argument to match the current signature, but that can change behaviour. If the default or the only mode now searches active children only, an inactive "BaseCamera" or "CinematicCamera" object would come back null. `SetBaseCamera` would then get null and the blend target would be missing. I still need to check the current default of `GetChildByName` and whether those camera objects are active in the scene.

The other edge cases are mostly about keeping existing semantics intact. The `FindIndex` lambda still null-checks `s?.Character` before comparing `Mesh` to the template's `SourceName`, so the only thing to confirm is that `CharacterData` still exposes `Mesh`. In `BtnClose_TouchTap` the guard still compares `currentTutorial.ID` to "CustomizationTutorial" after a null check, so `ITutorial` needs to carry an `ID` with the same values. On the tracking side, `CUSTOMIZATION` should be the value analytics expects for this purchase location. `SpendAction.Customization` is not touched, so I'm assuming it still exists, but that should be confirmed too.

I'm keeping `ControlType.Script` for freezing and `ControlType.Forced` for unfreezing. The photo wall screen checks `cameraBrain.Controller` against its own control type before it unfreezes, so the pairing of control types across screens matters. Changing them here could leave the camera stuck after the user moves between screens. Other screens in the project probably use the old names too, so the whole UI should be rebuilt to catch anything the compiler flags.

A test should check the following. Opening the screen leaves the camera frozen under `Script` control, with input and buttons disabled until the blend ends. Every exit path leaves the camera unfrozen, and removal also shows the map characters and serializes the save. A purchase records `CUSTOMIZATION` as the purchase location. Close does nothing while the customization tutorial is active. Tapping a character picks the story whose character mesh matches the template name. The base and cinematic camera objects are still found when they start inactive.